When the PV range source is switched to Modbus, this window repeats the whole command-145 exchange that reads the upper and lower range register addresses. The main window already does the same read. The read should live in one place, so a fix to it applies to both callers, and a failure should still stop the refresh.

When PVRangeSource.SelectedIndex is 1, this code sets an integer, sends long command 145 for the main window's cardNumber, and waits for the response, calling handleError after both the send and the wait. It then writes GetInteger(0, 2) and GetInteger(2, 2) into ModbusUpperRangeRegister and ModbusLowerRangeRegister. The main window's private getModbusRegisterAddress does the same steps. It returns void, though, so a caller has no way to tell whether the read worked. That missing result is probably why the steps were copied here. The early return on error matters, because it stops the "n/c" placeholder and the later Modbus reads from running.

I plan to make getModbusRegisterAddress public and have it return false on either handleError failure and true once both text boxes are filled. Here I call it and return when it gives false. I could have kept the copy and only added a comment, but the two would drift apart. The behaviour here stays the same, and any other callers of the method need a look now that it returns bool. A test should check that a failed send or a failed wait leaves this handler without touching the range boxes.